Swiping currently moves the camera even when it should not. A left swipe during the tutorial jumps the view before the guide is ready. A second swipe while the camera is still moving interrupts or reverses it. Swipes should only move the camera from the correct edge, and only when the guide allows it.

Right now the Swipe handler starts a move whenever the horizontal swipe component is non-zero. Any positive x sets moving and movingRight, and anything else sets moving and movingLeft. It never checks whether a move is already in progress, where the camera is, or what step the tutorial is on. So a left swipe at step 2, with the camera at 15, starts a move the guide isn't ready for. A quick right-then-left pair also starts a second move partway through the first.

I'll make each direction conditional. A right swipe needs the camera at x 0. A left swipe needs it at x 15. Both need !moving, plus either Guide.guideDone or the matching guide step: 1 for right, 3 for left. This mirrors the gating the arrow keys probably already have, though that still needs a look. It is simpler than queueing or cancelling moves. One risk is that the exact float comparison against the camera x is fragile if a move doesn't land exactly on 0 or 15. The tests should pin down two things. A left swipe at guide step 2 leaves CameraX at 15. A right-then-left swipe 0.1 seconds apart from x 0 ends at 15, because the left swipe is ignored while moving.